A OneStream playlist saved without an auth token still goes on loading when the panel refuses the login, or when the address points at an ordinary web page rather than a panel. The error toast appears, but the loader stays up and category and content requests are sent anyway. Instead, the load should stop cleanly at the failed login. The user should stay on the playlist screen with the message and no spinner.

In DataFetchManager, when fetching the OneStream auth token fails, the code logs "Failed to get auth token." and shows the toast "Something went wrong, Please try after sometime!". It then falls out of the branch and carries on into the rest of the load. Nothing hides the loader, so it stays on screen, and the flow probably goes on to the categories and content endpoints without a token. My fix is to hide the loader with screenManager.IsLoaderActive(false) and return right after the toast. Bailing out at that point keeps the existing message and stops every later request. Adding a null-token check to each downstream call would spread the same guard over many places for no gain.

The test needs to cover both failure shapes: a panel that rejects the password, and a web page at the configured path. In each case it should check that /play/b2c/v1/auth is called exactly once and that categories and content are never called. It should also check that the loader is inactive and the screen is still playlistScreen. If the load-data popup appears, the test presses its Yes button first, so the checks cover that path too.